The level tests leave gaps. The level-start test asserts right after the final tap into Level1, before the scene has had frames to settle, so it may check too early. The throttle test never leaves the level to confirm that HOME returns to the Menu scene. Both paths should be pinned down.

The start test runs the vehicle selection flow, ends on a tap at (640, 360), and then checks at once that the scene is Level1, that Time.timeScale is 0, and that the truck sits at playerPoint. Those checks depend on the level having run its start-up, so asserting straight after the tap probably reads state from before the scene settles. I'll add two frames after that tap. Other steps in the same run already wait 15 frames, but a longer wait could let the pan and pause move things, so I keep it short. If the pause is not in place by then, the timeScale assertion should still catch it.

The throttle test ends by checking rear brake torque. It is already inside a running level, so it is a cheap place to press the HOME button and assert that the scene becomes Menu. Without that assertion, a broken HOME button would go unnoticed.